The loadout weapon preview shows the wrong label for the weapon name. For both the primary and secondary weapon, it shows the Unity object's name instead of the gun's proper display name. The preview should show the gun's real name, like the rest of the loadout UI, so players see a clean, readable title.

Right now the primary and secondary preview methods both set weaponNameText from _gun.name. The category text and the logo come through GunHandler. The `name` property is the Unity object name, not a gameplay label. Depending on how the Gun was created or instantiated, it is probably an asset or clone name, which is not meant for players. The Gun type has a gunName field that holds the intended display name, so the preview should read that instead. I'd rather not rename the assets to make `name` look right. That ties UI text to asset naming and breaks as soon as something gets cloned.

The modification menus are also moving to resolve the chosen weapon through GunHandler.instance.GetGun(data.gun). The Gun stored in a loadout then comes from GunHandler, and gunName is the stable thing to show. A test should pin this down for both slots. After a loadout's primary or secondary weapon is changed, the preview's name text should equal that gun's gunName, and category and logo should still come from GunHandler.